In the snake head script, the method that lays out obstacle blocks for levels 2 through 9 stores each new block in a local variable called `gameObject`. That name is also the inherited property every MonoBehaviour uses to refer to its own object, so inside this method the snake head's own object is hidden. This makes the code confusing to read and risky to edit, because a later reference to "gameObject" could quietly mean a spawned block instead of the snake head. Please give the local a clear name. Block spawning and placement must stay exactly as they are.

The block-spawning method loads the "Prefabs/block" prefab and reads `PublicValue.level`. It then switches on the level. For each of cases 2 through 9 it loops over that level's coordinate table, such as `PublicValue.block_level2`. Each pass instantiates the prefab and parents it under `blockRoot` with `SetParent(blockRoot, false)`. It then sets the local position to the x coordinate times 53, and the y coordinate times 53 plus 26.5f. The instance is held in a local declared near the top of the method as `GameObject gameObject;`.

The problem is that name. `SnakeHead` derives from MonoBehaviour, which already exposes `gameObject` as the component's own object. C# allows a local to reuse an inherited member's name, so it compiles, but for the whole method body the local hides the member. Anyone reading `gameObject.transform` here would naturally think it means the snake head. In fact it means whichever block was spawned last. If someone later adds code to this method that means the snake head itself, such as changing its tag or deactivating it, they would act on a block without any error.

My fix is a pure rename of the local to `block`. I change the declaration and every use inside the eight cases: the `Instantiate` result, the `SetParent` call, and the `localPosition` assignment. I also considered removing the shared declaration and declaring the variable inside each loop with `var`. The eight nearly identical cases also invite folding them into one helper that picks the right `block_levelN` table. Both changes would be reasonable, but they go beyond the goal. Collapsing the switch would also mean looking at the `default` branch and at how the level tables are typed. I'd rather do this step so it clearly cannot change behaviour, and do any deduplication separately. I keep the hoisted `localPos` and the existing comment about `Length / 2` counting rows as they are.

Before finishing, I need to read the rest of the method: the `default` branch and anything after the switch. If any of that code uses `gameObject` and means the spawned block, it has to become `block` too, or it will start referring to the snake head. That would be a silent behaviour change, because the member is also a GameObject and still compiles. If instead any of it already means the snake head, the rename makes it correct and clear. The compiler will not catch either case, so that reading has to be done by hand. I also want to confirm that nothing outside this method relies on the local's name. Being a local, nothing should, but a quick search for uses in this file costs little.

The values stay unchanged: the prefab path, the factor of 53, the 26.5f offset, and `SetParent` with `false`. So block positions and hierarchy for every level should match what they are today. Level 1 and any level outside 2–9 fall to whatever the `default` branch does, and this change does not touch it.

For verification, a test or a quick play-mode check should load each level from 2 to 9. It should assert that `blockRoot` ends up with as many children as that level's table has rows, and that each child's local position matches the 53-unit grid with the 26.5f vertical offset. It should also check that the snake head's own object, reached through its `gameObject` member, is unchanged after spawning, with no blocks parented to it. The project should compile with no new warnings.